Payment balances lose precision on their way into the collection report cache. A balance in the millions, such as 12,345,678.91, comes back as a rounded whole number, so the kobo are gone and the figure no longer matches the payment's real balance. This happens because the balance is held as a float, while the other money fields are exact. Collection reports and anything reading the cached balance should see the exact amount that was stored for the payment. This matters for reconciliation, where a balance that drifts from the source cannot be trusted.

The cache entity CollectionReportCache takes paymentBalance in its constructor as a float? and copies it into a float? PaymentBalance property. Its own doc comment admits the problem: a float holds about seven significant digits, so 12345678.91 reads back as 12345679, while the decimal Amount next to it stays exact. The source entity CollectionReport also declares PaymentBalance as float?, and so does the collection DTO, whose comment says it is a float to match the entity. So the loss happens as soon as the value is read into a float. Fixing only the cache would not help, because by then the digits are already gone.

I could keep float and round on display, or switch to double, but both are still binary approximations of a money value. Every other money field here, such as Amount, is already decimal. So PaymentBalance becomes decimal? in CollectionReport, CollectionReportCache (the constructor parameter and the property) and the DTO. The stale comments that explain the float also have to go or be reworded. It stays nullable, because the CollectionReport constructor never sets it and it is null unless loaded. Any code that builds the cache from the report, or maps to the DTO, probably passes the value straight through. It still needs a look for explicit float casts or arithmetic with float literals, which would now fail to compile. The database column type and the EF configuration also need a check, so that decimal precision and scale keep two decimal places.

A test should pin the reported case from end to end. It inserts a CollectionReport row with PaymentBalance 12,345,678.91 and an Amount in the millions, then runs CacheAllDataJob. It then asserts that the CollectionReportCache row for that PaymentRefNumber has exactly 12,345,678.91m. Afterwards it cleans up both tables so other background-job assertions are not disturbed.